Code that refers to types in the Match namespace is inconsistent. Some places spell out `Match.MatchSkill`, `Match.MatchReturnResult` and similar names in full, while others rely on a using directive. Make the references uniform and shorter so the call sites read cleanly. Behaviour must not change.

In ShowMatchData, the two loops that build a player's skill list create each entry with a fully qualified `Match.MatchSkill`. They skip entries the comment marks as dirty server data, and construct the rest with `skillInfo`, level 1 and a null third argument before adding them to `mSkillInfo.mSkills`. I want both sites to use the short name `MatchSkill`. The same cleanup applies to the other call sites: `MatchReturnResult`, `GeneralsTalent`, `GeneralAwakeTalent`, and `IGenerals` inside the Match namespace itself.

For the short name to compile, each affected file needs either `using Match;` or to live inside namespace Match. I still need to check that ShowMatchData's file already has the directive or gets it. The other option is to keep full qualification everywhere, but that is noisier. I also need to make sure the import does not bring in any type whose name clashes with one already visible, because that would cause an ambiguity error. There is nothing new to test beyond a clean build. The skill list must still be built from the same entries, with the same arguments.